When a request item arrives with TargetComponents set to null, building the evaluation contexts throws instead of routing the item to this manager. An item with no targets, null or empty, should be handled by the manager under its own name, the same as an empty list is today.

The loop over Request.RequestItems checks whether RI.TargetComponents is null or has a Count of 0, and in either case calls Add(MANAGER_NAME) on it. For an empty list that works, because the manager's name goes into the caller's list and the inner foreach then creates one RequestEvaluationContext for it. For null, the check lets the item through and the Add throws, so the null case never works.

I could allocate a new list and assign it to RI.TargetComponents, but that would alter the caller's item even further. Instead I keep the in-place Add only for a non-null empty list, which is the behavior that already exists there. For null, the foreach iterates a one-element fallback containing MANAGER_NAME, so RI stays null. A test should check that a null-target item produces exactly one context with MANAGER_NAME and leaves TargetComponents null. It should also check that an empty list still gets MANAGER_NAME added. Items with targets should behave as before.